Some code in DbLoginLib still reaches the registry and the helper utilities through the older SyriRia and Util names. Other code in the project is being moved onto QuaneRo's RegEdit and the library's own DbLoginLib.Util. This file should follow, so DbLoginLib stops depending on the older helpers. The Mangal font check must behave exactly as it does now.

This file imports a namespace called Util. Its font check calls SyriRia.RegEdit.GetSetting on the HKEY_LOCAL_MACHINE Fonts key to look up "Mangal (TrueType)" with an empty default. When the result is not empty it returns false, because a registry entry means the font is already present. The login form in this same library now reads StylePath and Style through QuaneRo.RegEdit, and other callers already use QuaneRo. Leaving this one call on SyriRia would keep that dependency alive just for this file. So I am switching the call to QuaneRo.RegEdit.GetSetting with the same key, value name and default.

For the helpers, I am replacing the namespace import with a static import of DbLoginLib.Util. Whatever this file calls from Util then resolves unqualified against that class. I still need to check that DbLoginLib.Util is a static class exposing the same members. I should also check that QuaneRo's string GetSetting overload returns an empty string, not null, for a missing value. Otherwise the CompareTo("") check would break. A test should confirm that a missing Mangal entry lets the check continue past this point and a present entry returns false.